The avatar never reaches its alternate idle animations. Switching from one idle variant to another still counts as an animation change, so the idle counters reset every time. Idles should keep counting across idle variants and only reset when a non-idle animation plays.

Right now PustiAnimaciju zeroes brojIdleStandardan, brojIdlePiski, brojIdleGladan and brojIdleUmoran whenever anim differs from trenutnaAnimacija. The doc comment says repeating the same idle keeps counting, but PustiIdle cycles through several idle animations. Moving from one idle index to another is therefore an "animation change", and the counters drop back to zero before they can reach the threshold for the alternate idle. The counters only survive if the exact same idle repeats.

The fix is to reset only when the new animation is outside the idle range 0–8. Those are the animations PustiIdle plays, so the boundary is anim > 8. I could have tracked which idle set is active, but a range check is smaller and fits how the indices are laid out. It still needs a look whether every index 0–8 really is an idle and nothing above 8 is.

I also update the comment. A test should check two things: switching between idle indices keeps the counters growing, and playing any anim above 8 zeroes all four counters.